The add-in's tests have no way to run code the way Revit's UI thread runs it. Handlers such as opening a document start async void work, and a test returns before those continuations finish. We need tests that run them to completion on one thread, so assertions about the loaded project and the ribbon hold.

Opening a document in the tests fires the add-in's handlers. Those handlers, like the dialog's Executa, are async void. Without a synchronization context, their continuations run on the thread pool and nothing waits for them. An assertion right after OpenDocument then races the work, for example whether TodosProjetos has a current project. Awaiting is not possible because async void returns nothing. But async void calls OperationStarted and OperationCompleted on the current SynchronizationContext, so a custom context can count pending operations.

I'll write a small context that queues Post callbacks into a BlockingCollection and tracks a pending counter. Run sets it as current, invokes the action, and pumps the queue on the calling thread until the counter reaches zero. It restores the previous context in a finally. This mimics one UI thread, so continuations run in order on a single thread. A plain counter is enough because everything runs on that one thread. If a continuation is lost, the loop could hang, so TryTake has a 30000 ms timeout that throws TimeoutException. The AddInTests helper Abre wraps OpenDocument in this runner.